When a player finishes or fails a daily challenge or tournament level, the status of each level lives only in memory. Assigning new statuses does not write them to prefs, so progress can be lost on restart unless some caller remembers to save it. The same happens for the Xmas 2016 event levels. Level statuses should be saved as soon as they are set, just as attempts already are. Existing saved attempts must keep loading under their current keys.

Today `ChallengeData` stores a single `attemptsKey` and writes `Attempts` to `PlayerPrefs` in its setter. `LevelsStatus` is a plain auto-property, so assigning it changes memory and nothing else. Each mode now needs a second key. Rather than pass two strings into the constructor, I'll pass one prefix and build both keys from it: prefix + "Attempts" and prefix + "ChallengeLevelsStatus". The challenges mode then passes "Moon" and the tournament passes "Tourney". That gives "MoonAttempts" and "TourneyAttempts", the same keys as before, so saved attempts still load. The `LevelsStatus` setter will store the array in a backing field and call `CoreDataSaver.SaveChallengLevels` with the status key. The Xmas 2016 static `LevelsStatus` gets the same treatment under "Xmas2016_LevelsStatus". `SaveChallengLevels` also writes its companion check data, so whatever reads these keys stays consistent.

There are limits. The save runs only when the array is reassigned. Code that changes an element in place, such as `LevelsStatus[i] = ...`, writes nothing, so those call sites probably need to reassign the array, or keep an explicit save. Assigning null would likely throw inside `Array.ConvertAll`. I still need to check whether the loader reads the new status keys, and whether loading assigns through this setter, which would write the data back at startup.

A test should set level statuses and attempts, then restart on the same prefs file. It should check that both come back, and that the attempts keys are unchanged.